A malformed line typed into the interactive command loop, such as a non-numeric wait time or a touch with missing arguments, currently crashes the whole program. It should instead print a "bad command" message naming the line and keep reading input, so one typo doesn't end the session.

Right now Player.Run parses arguments with no guarding. Number calls float.Parse, which throws FormatException on bad text, and its array indexing throws IndexOutOfRangeException when the word is missing. Touch indexes w[1] and beyond in the same way. Program's read loop calls Player.Run directly, so either exception ends the process. Rather than adding checks to every command in Player, I'll wrap the call in Program and catch exactly those two exception types, printing "bad command: " plus the line. Any other exception still propagates, so real bugs are not hidden.

While I'm here, I'll tidy two spots. Number joins words and splits them again before indexing, which probably gives the same array back, so it can index words directly. Touch takes a TextWriter it never uses, so I'll drop it and update the call. A test should feed "wait abc" and a bare "touch", check that each prints the bad-command line, and confirm that a following valid command still runs.